The certificate cmdlets, such as the one that lists certificate authorities, no longer build against the updated generated API clients. Their CertificatesApi construction and their System.StringComparison reference need to compile again across every cmdlet, so the module builds and behaves as before.

Today InvokeVcfGetCertificateAuthorities builds its proxy as new CertificatesApi(client, client, configuration). The ServicesConfigApi and SddcManagersApi cmdlets do the same, only with explicit casts. The API client constructors probably now take a fourth parameter, so the three-argument call no longer matches. I'll pass null for the new slot. That keeps the existing behaviour and avoids inventing a value I don't need. I'd rather not add a default on the client side, since the clients are shared and other callers should probably state the argument explicitly. Whether null is acceptable for that parameter in the client code still needs a look.

The SuppressShouldProcess expression refers to System.StringComparison. Inside the EvteTo.Sdk.Vcf.SddcManager.Api namespace, a nested or imported "System" could shadow it, so I'll qualify it as global::System. The result stays true because of the trailing "|| true". Every cmdlet file gets the same two edits. A build of the whole module plus one smoke call that constructs a proxy would confirm the change.